Volumes computed from flow are wrong whenever an hour or a day starts between two flow samples. This happens with forecast runs issued off the hour, spills that cross midnight, and meters that report rarely. Each period's volume should count only the flow inside that period, starting from the flow value at the period's start, so that hourly and daily spill totals are correct.

The flow-to-volume step probably integrates each aggregation period from the last sample at or before it, rather than from the period boundary. When a boundary falls between samples, that period either counts flow from before its start or misses flow the previous period should have passed on. A forecast issued at 02:30 then gives a wrong 03:00–04:00 volume. A spill held at 90 from 22:00 to 02:00 splits wrongly across midnight. A meter that reads 4/min only at 00:00 gets the wrong volume for the 01:00 hour. The same error probably shows up in the regulatory daily totals and the computed FlowToVolume series, because they likely share this integration.

My fix is to find the flow at each period start by interpolating linearly between the samples on either side of it. If there is no later sample, I hold the last value. Integration then runs from that boundary. I could instead write synthetic samples into the stored series, but that would change data that other consumers read. The tests need to pin down three cases. For the 02:30 forecast, the value at 03:00 is interpolated to 4 and the 04:00 value to 1, which gives 2.25 and 0.25. The midnight spill gives 225 on each side. The lone 00:00 reading gives 240 for each later hour. Samples that fall exactly on a boundary must behave as they do now.